In UIManager's league room filtering, the call to leaguefilter.SetFilter declares two locals, titleId and isSearch, that only receive out values and are never read. This leaves unused-variable noise and likely compiler warnings. The wanted outcome is a tidier call with identical filter behaviour.

When leaguefilter.isInitialized is true, this code calls SetFilter with the team, the room count, a 0/1 flag from isMatching1stTime, and forceCPUBattle. It gets back five out values. Three of them, isMatchingCpu, isMatchingFinished and isCPUTimeOut, are fields or locals that other code uses. titleId and isSearch are declared just before the call and nothing reads them afterwards. I'll pass C# discards for those two out parameters and drop the declaration line. This keeps the SetFilter signature as it is. Changing the signature or adding an overload would touch the filter class and probably other callers for no gain.

Discards still let SetFilter assign the values, so its side effects and the three kept outputs do not change. Discards need C# 7, which the project's language version probably supports, though that is worth checking. A test only needs to confirm that the filtered room list and the three matching flags come out the same as before.